Standard parts cannot take part in the geometry comparison that piecemarks and toolpaths now support. When two copies of a standard part are checked, the result should be Same if their toolpaths match one for one, Interchangeable otherwise, and NotInterchangeable for any other object type. Standard part updates are also recorded under the logical part symbol revision subtype instead of the standard part subtype, so revision history lands in the wrong place. The data layer's renamed data-level and update-pass enum values need to be picked up so the class builds against the shared definitions.

Right now the standard parts datalayer sets its maximum data level with DataLevelEnum.WithExtended and checks StockName against the same value. It declares a two-pass save with UpdatePassEnum.isTwoPass. Its single modified-row trigger, dbo.STRUCT_spStandardPartTrgUpd keyed on StandardPartGUID, passes GEN_RevisionSubType.LogicalPartSymbol. The shared enums are being renamed to Extended, DualPass and per-object revision subtypes such as Piecemark and Finish, so these references have to follow. For the trigger, the logical part symbol subtype looks like a plain mistake for a standard part, and StandardPart is the correct value. The StockName rule keeps its meaning: it is required only at the extended level or above, and a missing column below that level is still allowed.

The larger gap is geometry comparison. The piecemark and toolpath datalayers are gaining a virtual CompareGeometry that takes the other IGeometryComparable plus the local and remote dataset containers. A standard part has no simple column of its own that describes its shape. Its geometry lives in its toolpath rows in STRUCT_StandardPartToolpaths, linked through StandardPlatePartGUID, which despite the name is the standard part's own key. Comparing a column here, as the piecemark version does with SameValue, would not work. The question is whether the joined toolpaths line up one for one, and each toolpath then decides for itself by its construction line polyline. The base class probably offers CompareComparableJoinedItems for this: it takes both dataset containers, the joined type, the link column and the other part. I still need to confirm how it pairs rows and what it does when the counts differ.

The method follows the same shape as its siblings. It returns NotInterchangeable when the other object is not exactly STRUCT_StandardParts, using an exact type check rather than "is", so a subclass does not match. It starts from Interchangeable and raises the result to Same only when the joined comparison passes. It calls GC.KeepAlive(this) before returning, as the others do. I'm making it virtual so derived datalayers can refine it.

Tests should cover three cases. Two parts whose toolpaths reference the same polylines should give Same. A differing or extra toolpath should give Interchangeable. A non-standard-part argument should give NotInterchangeable. They should also check that the modified-row trigger carries the StandardPart subtype, and that an Extended fill without StockName throws while a lower level does not.